When a layout template has no ENDF line and no free-form OPER block, printing a job card with GetPages keeps looping after the file runs out and never finishes. The loop should stop cleanly at the end of the file, so an incomplete template cannot hang the Batch print window.

GetPages opens the layout file named by DocumentType under DPXOutputPath. It loops while UCase(sml) is not "ENDF", calling sr.ReadLine at the top of each pass. Once the reader reaches the end of the file, ReadLine returns Nothing. UCase of Nothing is an empty string, never "ENDF", so the condition stays true. Unless an OPER free-form block breaks out earlier, the loop spins forever on an exhausted reader. The comment above the loop even says it has no other exit.

I'll test for Nothing right after the read and leave the loop there. This keeps ENDF and the OPER exit exactly as they are. Checking sr.EndOfStream in the While condition is the alternative, but the read happens inside the body, so the Nothing check belongs there. That way a last line without a newline is still processed before the loop stops.

The code after the loop probably still closes the reader, but that needs a look. The comment needs updating to name end of file as a third exit. A test should use a job-sheet template without ENDF that also never reaches an OPER block before the file ends, and assert that printing completes rather than hanging.